The FlexRay constructor's defaulting block does not reset two members, m_OFFSET_CORRECTION_MAX and m_CAS_RX_LOW_MIN, while it does reset their neighbours. A new object should leave every optional field in a known unset state, so serialisation and "is it present" checks behave the same for all fields.

The constructor gives every field except m_OFFSET_CORRECTION_MAX and m_CAS_RX_LOW_MIN a value. Fields with schema defaults, such as m_OFFSET_CORRECTION_START and m_PAYLOAD_LENGTH_STATIC, are parsed from strings through Conversions with whitespace collapse. Fields without a default, such as m_CAS_RX_LOW_MAX and m_BIT, are set to null. m_OFFSET_CORRECTION_MAX and m_CAS_RX_LOW_MIN are skipped. They are probably optional with no default, like their siblings. Skipping them breaks the pattern and makes the unset state depend on language defaults, not on the constructor. That matters if the object is ever reset or reused through this path.

I add explicit null assignments, each placed next to its related field, matching the existing pattern. I don't invent defaults, because nothing here gives one. I still need to check that both members are declared as nullable types so null is valid. A test should build the object and assert that both members are null, and that the fields with defaults still parse to 8192 and 64.